The demo does nothing when it is launched: the entry point is empty, so no window opens, no part is set up, no music plays and no frame is ever drawn. It should start as a complete demo. That means a 640×480 OpenGL window, the parts set up with the GL objects they expect, the music file playing, and frames rendered one after another until the last part signals the end, at which point the process exits. The comment on the render result also states the stop signal backwards and should be corrected.

The static main in DemoPartManager is empty today, so nothing runs. The manager can already init parts from a properties table, prepare them and run a frame through demoRunner. demoRunner calls the current part's render and turns the result into its return value. The comment there claims true means stop. That is backwards: a part returns true to keep going, and the ending part keeps DemoPart's render, whose false ends the demo. I fix the comment so nobody wires the exit check the wrong way round.

For startup I use GLUT: init, a double-buffered RGBA window with a depth buffer at 640 by 480, and a GL context. The parts built on DozenPart read "gl" and "glu" from the properties table, so those keys must match exactly. I also put in "glut". The order is init every part, start the music from music.mp3, then prepare. Loading then happens before the music starts, and prepare probably resets the timer close to the music's start, which still needs a look. The music file is opened relative to the working directory. If it is missing, the FileInputStream constructor fails before any frame is drawn. I also still need to check what constructing MP3Player does before the static play call.

I let GLUT own the loop rather than writing my own while loop, because glutMainLoop drives redisplay. A display callback runs one demoRunner frame, exits the process when it returns false, and otherwise swaps buffers. An idle callback just posts a redisplay. Native code holds these callback objects, so I keep them reachable with GC.KeepAlive after the loop call. C# needs a capitalised Main as its entry point, so that method only forwards to the existing main, which stays for Java-style callers. The GLUT mode constants have to exist where the start can reach them by name.

A test should pin down several things. It should check the property keys the parts read. It should check that a false render result ends the run and that true keeps it going. It should check that the combined display mode uses the double, RGBA and depth flags. And it should check that the callbacks stay alive for the whole loop.